The example host only finds the DynamicColumns worker and runs its action. Nothing exercises the code editors for columns, groups and group links. We need a test showing that code typed into those editors is stored on the row with its placeholders turned into valid identifiers, even for names like "2026 Płace" or "Płaca zasadnicza", and that each editor shows back exactly what was stored.

HostTests currently checks only Host.Act: which worker runs, what message it returns, and what it leaves in session.Rows. The host is gaining an Edit step. That step adds a ColumnGroup named after the category and a ColumnGroupLink for each existing DynamicColumn. It then stores code through the extenders as CodeEditorSource values, using templates that carry %Name% and %Group%. I want a test in this class that runs Act and then Edit with "2026 Płace" and "Płaca zasadnicza", so I need the UI.Extender namespace here.

The test should pin the stored strings exactly. I expect "decimal DynamicColumn1() => 0;" for the column and "class ColumnGroup2 { }" for the group, so %Name% in those templates probably resolves to a row-based identifier rather than the display name. For the link caption I expect "\"_2026_Płace: Płaca_zasadnicza\"". That is the awkward case: a leading digit gets an underscore, spaces become underscores, and Polish letters are kept. I also read the same values back through DynamicColumnExtender.Code.Code, ColumnGroupExtender.Code.Code and ColumnGroupLinkExtender.CaptionCode.Code. Each of the three extenders then has to return exactly what it stored, not just accept a value.